The speedometer script keeps the needle's Euler angles in a field called `qualation`. The name says nothing about what the field holds and makes the rotation code hard to read. Rename it to something that plainly describes the needle rotation. The dial must behave exactly as it does now, in both RPM and speed modes.

`Speedometer` has a private `Vector3` field that builds the needle's rotation. Only its z component is set. In RPM mode that value is ZeroAngle plus the BrakeForce/Weight ratio times (MinAngle − ZeroAngle). In speed mode it is ZeroAngle plus ForwardSpeed in km/h over MaxSpeed times the same span. Either way the vector goes into `q.eulerAngles`, and `q` is then applied to `rectTransform.localRotation`. The field's name, `qualation`, is unclear, and nothing about it tells a reader that it holds needle angles. I'm calling it `needleAngles` because that says what it stores. The same cleanup is going on elsewhere, with `del` becoming `startTime` in `MissileGuidance` and `beffect` becoming `fragments` in `Explode`.

This is a pure rename. The arithmetic, the `ShowRpm` branch and the use of `q` all stay as they are. The field is private, so no serialized data or inspector values should be tied to its name, and other scripts shouldn't be able to reach it. Still, a quick search for `qualation` is worth doing in case something references it. For checking, the needle angles should match the current ones: with the defaults, 0 km/h gives 50° and 360 km/h gives −200°.